The test helper that runs a program and polls until it is done can crash mid-poll. If the completion check throws while reading a file the program is still writing, the whole test errors. A check that cannot read yet should mean "not done yet, keep waiting."

The helper starts a process with UseShellExecute off. It then loops up to 300 times with a 100 ms sleep, stopping early when the process exits or when the caller's done() returns true. If the loop ends without either, it kills the process, waits for it to exit and returns -999. The done() callbacks probably open or parse output files, and the program may be writing those files at that moment. An IOException or a parse failure from a half-written file then escapes the loop and fails the test for a timing reason rather than a real one.

I'll wrap the call in a small static helper that catches any exception and returns false, so the loop just polls again. Catching broadly is deliberate, because the failure could be a sharing violation or a parse error on partial content. A check that always throws degrades to the existing timeout path. A test should give done() a callback that throws a few times before returning true, and confirm the run still completes.